When a PDF page shows the OK/Retake bar, for example after a scan has just been produced, loading the PDF also makes the Back/Download bar visible. Both bars end up on screen together. Only the OK/Retake choice should appear in that case, so the user sees one clear set of actions.

Right now the byte-array overload of LoadPdf shows PDF_VIEW, wraps the data in a new MemoryStream, and always sets BackDownloadRegion.IsVisible to true before setting ShouldUseNavigationPopAsync. It does this whatever state the page is in. So when OkRetakeRegion is already visible, both bars show at once. The simplest fix is to make the Back/Download visibility depend on the OK/Retake bar: show it only when OkRetakeRegion is not visible. ShouldUseNavigationPopAsync still gets set to true either way. I will also update the comment at the call site in the attribute handling so it mentions this condition.

This depends on OkRetakeRegion being set before LoadPdf runs. If something makes it visible later, the Back/Download bar stays visible. I still need to check where OkRetakeRegion gets toggled. I also need to check the LoadPdf(Stream) overload and the image path, since they probably set BackDownloadRegion the same way and may need the same guard. A test should check that exactly one bar is visible in each state.